The multi-select lookup page's code is hard to follow. A variable named as an index actually holds an item, other names don't say what they hold, and Submit begins with a statement that clones the binding context and throws the result away. As part of a general readability tidy-up, this code should read clearly, and toggling and submitting selections should behave as they do now.

In the tap handler, `indexChanging` is the position of the tapped entry in `data`, found by matching `Code`. `originalIndex` is not an index at all: it is the `LookupItem` returned by `FirstOrDefault` on `originalItems`, which gets the same `IsChecked` value so the tick survives refiltering. I am renaming these to `tappedIndex` and `originalItem` to say what they hold. In `Submit`, `originalData` becomes `checkedItems`, since it is the filtered set passed to `action`. The lookup and toggle logic stays as it is.

The first statement of `Submit`, `(BindingContext as LookupItem[]).Clone()`, discards its result, so it has no useful effect. Its one side effect is that if `BindingContext` is ever not a `LookupItem[]`, the `as` gives null and the call throws before `action` runs. Deleting it removes that failure path and otherwise does nothing. The other files in this pass get the same treatment: casing fixes and moving alert text into constants. A test should check that tapping an item flips its tick in both the visible list and `originalItems`, that `Submit` hands back exactly the checked items, and that `Submit` no longer depends on what type `BindingContext` is.